The object builder's Dependency attribute should use the same NotPresentBehavior as the configuration model, so there is one set of choices for what gets injected when something is missing. Today the configuration enum has no ReturnNull or ReturnDefault, which existing work items use.

The configuration model's NotPresentBehavior currently describes only what a ConfigurationDependencyAttribute injects for an unconfigured section: Ignore, ToNull, Warn, Exception and the members before them. The new ObjectBuilder DependencyAttribute takes this enum, and its parameter switches on CreateNew, CreateObject and UseDefaultOrCreateNewInstance. I expect those already exist, since I only need to add two. Work items already write ReturnNull and ReturnDefault, so those names must exist here, or every such call site needs rewording. I add ReturnNull as plain null, next to ToNull, so those names keep working. I add ReturnDefault as null, or the default value for a value type. I also update the summary so it covers both attributes. Keeping a second enum of the same name in ObjectBuilder would only make names ambiguous wherever both namespaces are imported.

Because I insert the new members before Warn, the numeric values of Warn and Exception shift. I still need to check that nothing stores or compares them as numbers. I also need to check how ConfigurationDependencyAttribute handles the two new members, because they will reach its switch too. Tests should cover the Dependency parameter when nothing is registered. ReturnDefault should give 0 for an int and null for a string. ReturnNull should give null. Warn should trace and return the default. Exception should throw InvalidOperationException.